The scroll tests' swipe helper reads as if it moves the content by an amount, but it really drags to an absolute content offset. Every call therefore hides where the content starts, and the numbers are hard to check. Worse, the check that a horizontal scroll view with scrolling turned off stays put swipes by nothing at all, so it cannot fail. I want swipes in these tests to behave like a finger moving the content by a given distance from wherever it currently sits. Each check should then state plainly what the gesture does and what must result.

Today `Swipe(s, x, y, fling)` builds a two-point drag from (x/2, y/2) to (x, y) and hands it to `s.Drag`. Those points are content positions, not a movement. In the vertical test the layout is first scrolled to offset 100 by `ScrollToViewIndex(1)`. Then `Swipe(..., 0, 40)` makes the reported offset 40, which means the finger jumped the content backwards to an absolute spot. The parameter names x and y and the word "swipe" suggest a movement, so anyone reading the test would expect 140.

The horizontal test with `ScrollEnabled = false` swipes with (0, 0). That drag goes from the origin to the origin, so the scroller would stay at 300 whether or not disabling works. The vertical disabled case swipes to an absolute 120. It does at least try to move, but only because of where the target happens to fall.

I'll keep the helper's name and signature and change only what the numbers mean. It will read `s.ContentOffset` at call time and drag from offset plus half the delta to offset plus the full delta. The fling flag is still passed straight through. I don't want to change `Drag` itself: its points are content positions, and other callers may rely on that. Keeping the conversion in this one helper means I only have to fix the call sites in this file. I'll also add a short doc comment so the meaning isn't lost again.

Each call site has to be worked out from the offset it starts at.
- Vertical test: from 100, a delta of 40 gives 140, so the reported value becomes 140. With scrolling disabled, a further delta of 20 must leave it at 140.
- Horizontal disabled case: a real delta of 50 from 300, which now actually tries to move the content.
- Menu row, starting at 70: +50 reaches the old 120 and must still snap to 210 with the right menu shown. Then -60 from 210 reaches 150 and must close back to 70. Then -50 from 70 reaches 20 and must open the left menu at 0.
- Paged layout at 750: -250 reaches 500 and must settle on 375.
- Pages view at 305: +75 reaches 380 and must land on 610.
- Two-row test: +50 from 70.

In every case except the vertical test and the two disabled-scroll checks, the gesture ends exactly where it used to. So the snapping, menu and page expectations stay the same, and only the numbers passed in change.

One edge case is that the offset is read once, at the start of the helper. A swipe that follows something still animating would start from a stale point. The paged tests wait on their logs before swiping where it matters, so this is probably fine. A swipe with a negative delta past zero would also aim below the content's origin. None of the new calls do that: the smallest target is 20. Fling versus no fling is untouched, so the menu cases that depend on a slow release still get one.

The tests should pin down three things. First, a swipe moves the content relative to where it starts, which the 140 report shows. Second, turning scrolling off really blocks a non-zero drag, checked both vertically and horizontally. Third, the menu and paging snaps land on the same offsets as before when reached by relative movements.